The drop-down editor's EditValue method names its editor service variable with the cryptic abbreviation "wfes", which is hard to read and search for. Give it a descriptive name so the code is easier to follow, without changing how the editor behaves.

EditValue asks the service provider for an IWindowsFormsEditorService. If it gets one, it builds an XYModeControl from that service, the context and the current value, and shows it with DropDownControl. It then returns the control's SelectedValue. The local holding the service is called "wfes". That abbreviation hides what the object is. I want it renamed to editorService, which says what it holds and matches the interface name. Any other editors that use the same abbreviation probably deserve the same treatment, so naming stays consistent.

This is purely a rename of a local variable. The null check, the constructor arguments, the DropDownControl call and the returned value all stay as they are. No behavioural test should need to change. Existing editor tests, or a manual check that the drop-down still opens and returns the chosen mode, are enough. One thing I notice while here: when the provider returns no service, xyControl is still dereferenced on return. That path deserves its own look rather than being folded into a naming cleanup.